When the game round is started on its own instead of through the lobby, its scripts look for the theme manager, the ads helper and the background-music object. None of these exist, so the round fails. The round should run standalone as it does from the lobby, with those helpers present and without duplicates when coming from the lobby.

Today the round setup builds the background, attaches playnowscript and creates Sounds. It already guards ParseCloudScript with a GameObject.Find null check before creating it. The round's scripts also expect ThemeManager, GoogleMobileAdsDemoScript and GameBGMusic. Those objects are probably kept alive from the lobby, so a round loaded directly has nothing to find. I'll follow the same find-then-create pattern for each of the three. Creating them unconditionally would duplicate the kept lobby copies.

For the theme manager I'll reuse the existing Themes() helper rather than build the object by hand. I still need to check that it names its object "ThemeManager", because the guard depends on that exact name. The other two are plain Obj(...) objects with their component added, and the object names must match what the scripts look up. A test should load the round alone and check that each helper exists exactly once. It should also check that loading through the lobby doesn't create a second one.